Every UI test class that works with the booking list carries its own private copy of the same helper, which finds the list row for a reservation number by scanning the grid's first column. EditorKeysTests and EditorJobsTests also each carry the same "open the list, right-click the booking, pick Amend" routine. The copies can drift apart, and every new test class has to paste them in again. I want one shared way to find a booking's row and to open a booking for amending, used by all the tests.

Today ListJobsTests, BookingEditorTests, ReservationListTests, EditorKeysTests and EditorJobsTests each declare a private shared RowOf(grid, reservationID). It walks grid.Rows, compares Val of Cells(0).Value with the ID, and returns the row, or Nothing if no row matches. Every test waits on "RowOf(...) IsNot Nothing" before it clicks the row or reads its cells. EditorKeysTests and EditorJobsTests also repeat an Amend(s, id) routine. It waits for frmReservationGrid, waits for the row, right-clicks it through UiSession.ClickRow, clicks ToolStripMenuItemAmend, and returns frmReservationDetails.

These helpers belong in UiSession, next to Part and ClickRow, which the tests already use for grid and form plumbing. I make RowOf a shared function, so calls read UiSession.RowOf(grid, id), just like UiSession.ClickRow(grid, row). Amend needs the session's WaitForm, WaitUntil, OnUi and Post, so I make it an instance method and call it as s.Amend(id). A common base class for the tests would also work, but every class already depends on UiSession, so adding the helpers there is the smaller step.

The behaviour must stay exactly the same. RowOf still matches with Val on column 0 and still returns Nothing when nothing matches, so the WaitUntil polling keeps working. Amend still uses a right-click and the same menu item name. In ListJobsTests I replace each RowOf call with UiSession.RowOf and leave ListedIDs where it is, because only that class uses it. No new test is needed. The existing list, editor and search tests exercise both helpers, so passing them unchanged is the check. EditorJobsTests also has its own Amend copy and its call sites, and those need the same update.